The report forms call shared helpers through unclear short names such as auxd, aopa, hel and agae. The query runner also uses a single overloaded name, aocl, for setting the SQL, binding parameters and running the query. Reading these forms means guessing which call does what. The helper calls should read by their purpose, and report behaviour must stay exactly the same.

In ReportDateRangeForm the constructor calls userSettings.auxd(), and the load code gets the report database path from AppSettings.aopa(). The query method calls queryRunner.aocl three ways. It passes the SQL string, then each of @TUNGAY and @DENNGAY with its value, and finally "report" with a ref table and true. If that last call returns a value above zero, the method returns before adding the table. Because one name covers three jobs, the meaning depends only on the overload, and that is easy to misread. I'm giving each job its own name: Read, GetReportDatabasePath, SetSql, AddParameter and Query. I'm also renaming hel to FillAllowedItems and agae to GetCode wherever they are used.

This is a rename only. The SQL text, parameter names, the order of the calls and the "> 0 then return" early exit all stay as they are. The declarations, and every other form calling these helpers, have to be renamed at the same time or the build breaks. That covers ReportForm, ReportFilterForm14, ReportForm7 and probably more. A build plus a run of one report over a date range should confirm the output is unchanged.